Two problems in the backtest trade steps make configured behaviour silently not happen. Stop win never fires: a long position that has risen by the configured percentage since the last trade is never sold, because the check behaves like the stop-loss check. Also, when the configuration stores the trade money mode under one of its other accepted names (all money, 10000 per buy, one share, 10000 on every buy signal), the trade steps do not recognise it. Buys, banking costs, one-share performance and adding to shorts then fall back to the wrong behaviour. Both settings should work as configured, under every name the configuration accepts.

Today the stop-win check runs only for a long position (NumberOfShares > 0) with TradeStopWin on. It compares QuoteShareLastTrade / QuoteShare against 1 + TradeStopWinPercentage / 100. That ratio rises when the quote falls, so it has the same form as the stop-loss test just above it. The existing comment already says so: with equal percentages the stop loss matches first, and the stop-win branch is never reached. The fix is to turn the ratio around to QuoteShare / QuoteShareLastTrade. With 10 percent, a share bought at 100 is then sold as TP_SELL_STOP_WIN once the quote passes 110. The comparison stays strict, so exactly 110 does not sell. The divisor becomes QuoteShareLastTrade. I should check what that field holds before the first trade, because a zero there now divides by zero where the old code divided by the current quote.

The money-type problem is spread across the file. EvaluateMoneyBuyConditions switches on ProgramContext.Configuration.TradeMoneyType, but only handles the P_TRADE_MONEY_TYPE_* cases. The banking-cost calculation, the minimal-transaction guard in the buy path, SellPerformanceForTradeOneShare and the short-adding branch all compare against those same P_ names. The TradeMoneyType enum also accepts TradeWithAllMoney, AllMoney, SECUTIRITYTYPE_MONEY, TradeWith10000, TradeOneShare and TradeWith10000AllTheTime. A configuration holding any of those matches none of the comparisons. A one-share setup then gets the wrong banking costs and skips the one-share performance, and periodic investing never adds to an existing short.

I will add one private static helper that reads the configured value and maps each alternative name to its P_ counterpart. The three all-money names map to P_TRADE_MONEY_TYPE_MAX, TradeWith10000 to ONE_SHARE, TradeOneShare to TRADE_ONE_SHARE, and TradeWith10000AllTheTime to PERIODIC_INVEST. Anything else, including the P_ values themselves, passes through unchanged, so existing P_ configurations behave exactly as before. Every place in this file that reads TradeMoneyType for a decision then goes through the helper.

The other enums suggest a second approach: declaring the extra names as aliases of the P_ values. I would rather not change the numeric values of TradeMoneyType members. Enums here are numbered by declaration order, and a stored configuration probably holds those numbers, so remapping at the point of decision is the least disruptive option. Spelling out every name at each comparison would also work, but it repeats the same list five times and invites drift when one copy is updated and another is not.

Other code still reads the raw value. The prognosis path, for instance, passes ProgramContext.Configuration.TradeMoneyType straight into SCore.SetIndicatorsInTradeStep. That probably needs the same normalisation, or at least a look at what it does with the value. Any other readers of TradeMoneyType elsewhere in the project should be checked the same way.

Tests should cover the stop-win threshold for a long position bought at 100 with 10 percent: 111 sells, 110 and 105 do not, and a falling quote still takes the stop-loss path. For money types, AllMoney should buy like P_TRADE_MONEY_TYPE_MAX. TradeOneShare should produce per-share banking costs and the one-share round-trip performance. TradeWith10000AllTheTime should add to an existing short. A configuration already holding P_ values should give unchanged results.